When a report has calculated members that are not on the grid, execution always throws CalculationNotOnGridException. This happens even when every such calculation is excluded by its dimension's selection. Reports whose off-grid calculations are all filtered out by selections should run normally. The error should be raised only when there are calculations it actually needs to report.

For each off-grid calculation, the current code looks up the first SingleDimensionSelection on the calculation's dimension. It adds the calculation to badCalcs only when there is no selection or when the selection contains it, compared by RelatedMemberVariableComparison.EffectiveMember. The throw then runs unconditionally, so any off-grid calculation fails the report, even if every one was filtered out and badCalcs is empty. The comment above the check even admits this. The filtering therefore decides only what the exception lists, never whether it is thrown. That defeats the point of excluding calculations the selection leaves out.

The smallest fix is to throw only when badCalcs has entries, and to reword the comment to match. I'm keeping the per-calculation filter as it is and not restructuring the loop. Tests should cover three cases. When all off-grid calculations fall outside their selection, execution proceeds. When one is contained or its dimension has no selection, the exception is thrown and lists exactly those calculations. With a mix, only the reported subset is listed.